The marker configuration screen decides which settings a device gets by checking its firmware against the LS prefix, not against the marker's own MKWL prefix. For MKWL markers this means the wrong cells can appear or disappear: the BLE broadcast mode and accelerometer settings, the PIN section, and the wider send-interval range. The marker list item already treats these as MKWL features. The screen should judge the firmware by the MKWL prefix at the 114 and 118 thresholds, so that MKWL users see the settings their firmware supports. The screen must still build, since the firmware-prefix names are being unified across the app.

This view model builds the cell list for a marker from `_deviceMarkerParam`. In the constructor, a check of `CheckFW(TypePrefixFw.LS, 114)` decides whether the advertising broadcast mode and accelerometer/output cells are added or only the legacy-mode cell. A separate `CheckFW(TypePrefixFw.LS, 118)` adds the PRINERA monitor header and the PIN cell. `Update` repeats both checks to refresh those cells. `ItemTapped` uses the 114 check again to pick the send-interval range: 0..28800 with a longer description, or 1..20 with a single line. The comment in the constructor says these places must stay in sync.

The problem is the prefix. These are MKWL marker settings. The MKWL list item gates its BLE and accelerometer features on the MKWL prefix at 114, and `ItemBleDevicesMkwlView.SetDeviceVersion` now checks MKWL at 114 too. `CheckFW` is given both a prefix and a version number, so asking about LS for an MKWL device can probably give an answer that does not match the device's real firmware. An MKWL marker could then miss cells it supports, or show cells it does not. The prefix names are also being consolidated in other files (`prineraFw` to `PRINERA`, `mkwl` and `MKWLPrefix` to `MKWL`). That means this file has to use the unified MKWL name anyway, or it stops compiling wherever an old name goes away.

I am replacing `LS` with `MKWL` in all five calls: 114 and 118 in the constructor, 114 and 118 in `Update`, and 114 in `ItemTapped`. I leave the thresholds exactly as they are. I could add a local helper or cache the two results in fields so the three places cannot drift. That would be tidier, but it would change the structure at the same moment the prefix moves, and the other screens in this rename keep calling `CheckFW` inline. I keep the same pattern here and change all five places together, so that no place tests a different prefix than the others. The nearby comments still say "LS 114" and "LS 118". After this they describe the wrong prefix and deserve a rewording pass.

The `Write` override needs a smaller fix. It returns `Classes.DeviceBaseParamForWrite`, and the receiver configuration view model is getting the same treatment. The short `Classes` qualifier probably becomes ambiguous or resolves wrongly once the namespaces and usings shift, for example in a file that has had usings trimmed like the PRINERA screen. Spelling out `BelleVan.Classes.DeviceBaseParamForWrite` in the signature and in all three constructions removes that doubt. Behavior does not change: with `OutputMode == DeviceAngleOutputMode.InOutRange` and `LevelUp <= LevelDown` it still returns the message-only result, otherwise it wraps `_deviceMarkerParam`, and a null parameter still yields "deviceMarkerParam NULL".

Edge cases sit at the boundaries. The numbers 114 and 118 stay fixed, and this change only moves the comparison onto the MKWL prefix. A device at 114–117 should get the broadcast and accelerometer branch but no PIN. A device below 114 gets only the legacy-mode cell and the 1..20 interval. Whatever `CheckFW` does when the device's prefix differs from the one asked about, the result now comes from the MKWL prefix. The accelerometer cells inside the 114 branch still also depend on the device reporting an accelerometer. I still need to search the project for other uses of `TypePrefixFw.LS` in marker code, and for any remaining short `Classes.` references that break in the same way.

A test should build this view model for MKWL firmware at 113, 114 and 118 and check the cell list each time. It should also confirm that `Update` refreshes without touching missing cells, and that the send-interval edit page gets 0..28800 at 114 and 1..20 below it. `Write` should return the error message for InOutRange with LevelUp equal to LevelDown, such as 90/90, and for 30/60, and the parameter object otherwise.